The Excel export for serial offers produces workbooks that Excel flags for repair or shows wrongly. With several sheets, each sheet picks up cell contents, row heights and merged ranges that belong to other sheets. Replaced parts can keep trailing bytes from the template. The sheet format row height is written with a decimal comma, and fonts after the first in the styles template appear to be handled incompletely. If building the package fails, the package stays open. Generated files should open cleanly in Excel, and each sheet should show only its own content.

The sheet writer looks up cell infos by row and column only. When `InhaltMehrereSheets` is set, each info carries a `Tabellenblatt`, but `getZellInfo(zeile, spalte)` returns the first match from any sheet. The row-height query and the `verbindungen` query for merged cells also ignore the sheet, and the existing comment openly says every merge is written to every sheet. That is where the cross-sheet bleed comes from. I'll add an overload of `getZellInfo` that also takes the sheet, and filter the other two queries by sheet. Inside the writer loop `sheetIndex` looks 1-based, so I compare against `sheetIndex - 1`. For the single-sheet path I keep the plain lookup and let every info through when `InhaltMehrereSheets` is null, because there `Tabellenblatt` may never be set. Filtering on it unconditionally could drop every info there, so I guard the check instead.

When the generated XML files are copied back into the package, the code uses `GetStream()` with no mode. On a package part that opens the existing content without truncating it. If the new XML is shorter than the template part, the old bytes stay after the end and the part is no longer well-formed. Passing `FileMode.Create` replaces the part's content each time. I'll apply it to every copy in that block, for the single sheet, each of the multiple sheets, sharedStrings, styles and workbook, so none of them is left with the template's leftovers.

The `x14ac:dyDescent` attribute is written as "0,25". XML numeric attributes need a decimal point, and the comment about writing the comma "just as it stands" looks like it documents the bug rather than an intent. I'll write "0.25" and update the comment to match.

In the styles reading loop over `font` elements, `subreaderXf.Read()` advances into the first font's children. The next node is then probably a child element such as a size or name node, not "font", so the loop breaks after one font and the rest are lost or misread. `Skip()` moves to the following sibling, so the loop visits each font in turn. I still need to check what the code after the loop expects the reader to be positioned on once it breaks. Either way, the loop now ends on the first node that isn't a font.

There are two cleanup gaps. If an exception happens while the package `mappe` is being built, nothing closes it, and the file handle probably stays locked for later attempts. A catch block that closes `mappe` and rethrows keeps the error but releases the package. The existing finally still handles `rwLock`, so I'll add a catch rather than touch that. In the styles method's finally, the readers are disposed but the writer is not. I'll dispose `writer.Writer` so the output is flushed and closed. The wrapper type needs a quick look to confirm that `Writer` is the right thing to dispose and won't be disposed twice.

Tests should check several things. A two-sheet export must show each sheet's cells, row heights and mergeCells only for that sheet. A single-sheet export must behave as before. Every replaced part must be well-formed XML even when shorter than the template. `sheetFormatPr` must carry "0.25". A styles template with several fonts must keep all of them. A failure during package creation must leave the output file unlocked.